The fission skill's clone fires three bullets at 120 degrees apart through the shared bullet spawner. That spawner's entry point is now called `BulletMaster.Instantiate`, so the skill's current calls no longer match and the project will not build. The skill should keep firing the same three-way spread through the renamed spawner.

Today the coroutine in `SkillFissionScript` waits 0.2 seconds. It then calls `BulletMaster.Instantiate1` three times, once per fire point. The first call uses the clone's yaw, and the other two rotate that yaw by +120 and -120 degrees. It then clears `_isStart`. `BulletMaster` now exposes the pooled spawn method as `Instantiate`, with the same `(Vector3, Quaternion)` parameters. `LineBullet` now returns bullets through `Destroy1` instead of `Destroy`. The naming is probably being shuffled so that the pool's removal call does not shadow Unity's own `Destroy` inside a MonoBehaviour.

Here I only change the method name on the three calls. The positions, rotations, timing and the `_isStart` reset stay exactly as they are, so the spread and the `powerType` branch inside the spawner behave as before. I could have kept a forwarding `Instantiate1` on `BulletMaster`, but that would keep the unclear name alive, so I update the callers instead. Every other caller of `Instantiate1` or `BulletMaster.Destroy` still needs a look. A check should confirm that the build succeeds and that the skill still produces three bullets 120 degrees apart.